The `OnReceiveData` handlers misspell their view-mode parameter as `getViemModeFunc`. They also carry redundant `(byte)` casts on the line-ending writes, and a few other spots use awkward local names. This is a tidy-up for readability and consistency, with no change in behaviour.

In this handler the `getViewModeDelegate` parameter is spelled `getViemModeFunc`. The same misspelling appears in the sibling `OnReceiveData` overrides. Renaming it only in one place would leave the signatures inconsistent, so I fix it in every override. The parameter probably isn't referenced inside this method body, but I still need to check for any named-argument call sites. After the answer bytes are written, the code calls `conn.WriteByte((byte)10)` and `conn.WriteByte((byte)13)`. Those casts do nothing, because constant integer literals already convert implicitly to `byte` when the parameter is `byte`.

If `WriteByte` has any overload taking `int`, dropping the cast would change which method the call binds to, so I need to confirm that before removing it. The emitted byte order, 10 then 13, has to stay exactly as it is. This is a rename and cleanup pass, not a behaviour change. Elsewhere I apply the same tidying: discard variables that are never used and unconventional local names like `_threadindex` and `_b`. A test should confirm that the bytes written to the connection are unchanged, including the trailing 10, 13 pair.